The water simulation update allocates new lists on every tick just to pick out the active columns, twice per pass. That creates per-frame garbage and GC pressure as worlds grow. The update should stop allocating while keeping the flow results exactly as they are now.

Right now the update fills tempList from waterColumnList.FindAll(c => c.isActive), runs CalcFlowOut on each entry, then clears it and calls FindAll again before running Flow and UpdateMeshFromCorners. Each FindAll builds a fresh List, so every tick throws away two lists. I can fill the reused tempList with a plain loop for the first pass. I still need that copy there because CalcFlowOut adds the columns it spills into to waterColumnList, and enumerating the live list would throw. I'll put that reason in a comment so nobody "simplifies" it away.

For the second pass I can walk waterColumnList directly and check isActive inline. That only works if Flow and UpdateMeshFromCorners never add to or remove from waterColumnList, which I still need to confirm. It also differs from the old snapshot if Flow flips isActive on a column that comes later in the list. A test should confirm that water levels after several ticks match the old behaviour, including columns newly woken by a spill, and that the update allocates nothing per frame.